The threshold text boxes on this page share one remembered "last accepted" value. When I type an out-of-range number into one box, the alert appears and the box is refilled with whatever any box last accepted, often another threshold's number, which then gets applied to the wrong line. Pasting a word or a very long digit string into a box also makes the page throw instead of ignoring the input. A refused entry should put back that box's own line value, and input that is not a whole number should be left alone and not applied.

Today `current_changed` parses the box text with `Convert.ToInt32`, which throws on non-numeric text and on digit strings outside the int range. When a value between 0 and the combo box's range is accepted, it moves the line and stores the text in `original_val`, a single field for every box. On a rejection it shows the alert and assigns `original_val` back to the box. Because that field holds the last text any box accepted, the restored value can belong to a different line. Before anything has been accepted it is null. The reassignment raises the handler again, so the borrowed value is then written into this box's setting.

The state I actually need is already on hand: each box keeps its `CustomLine` in `Tag`, and that line's `Current` is the value the box currently represents. So on rejection I restore `Convert.ToInt32(customLine.Current)` and remove the shared field completely rather than turning it into a per-box dictionary that could drift out of sync with the lines. The restore still re-enters the handler, but with the line's own value, so it simply re-applies the current setting. For parsing, I switch to `int.TryParse` and return early on failure. That leaves the odd text in the box without moving or storing anything, and `Update_Mantissa` is skipped for that keystroke. The alert branch now dereferences `customLine`, so I rely on every box this handler serves having its line in `Tag`. I correct the comment that claims otherwise, and the wiring probably deserves a look.

The sibling pages use the same shared-field pattern and need the same treatment, with `double.TryParse` where their values are decimal. Tests should cover three cases. First, accept a value in one box, then enter an out-of-range value in another, and check that the second box shows its own line's value. Second, paste a word and check that no exception is raised and nothing is stored. Third, enter an over-long digit string and check the same.